The code in InternationalizationProvider that saves configuration gives the default-locale setting the variable names key2 and value2. These say nothing about what they hold. Readers have to trace back to see that it is the locale entry. The names should state their meaning, and the saved result must stay exactly the same.

In the configuration-setting method, the provider first stores the plugin code under key. It falls back to the first provider plugin's code when the value is blank. Then it reads InternationalizationProviderDefaultLocale from the OBROVIKConfiguration chain into key2. It pulls the matching entry from configs as a string into value2. It stores value2?.Trim() ?? "" through _componentContext.Config.SetConfig. The numbered names suggest a second copy of the first block, but the two blocks do different things. The comment already says the locale is trimmed and saved as an empty string when missing, unlike the plugin value. Names that only number the variables hide that difference.

I'll rename them to localeKey and localeValue and touch nothing else. The trim, the empty-string fallback, the blocking GetAwaiter().GetResult() call and the returned success code all stay as they are. I won't rename the first key and value, so the change stays narrow. Both variables are locals, so nothing outside this method needs updating. The code should still save " en-US " as "en-US" and a missing locale as "".